In the advanced filter search, library items that fail validation still count toward the maximum number of results. The result limit can be hit, and the results flagged as exceeded, while fewer than the maximum valid items are actually returned. Only items that are really shown should count.

Right now, when a value in a row matches `_requestQueryString`, the code increments `count` before it knows whether anything will be appended. For a library, it then loads the item with `GetItemById`. If `ListHelper.CheckIsValidItem` rejects it, the code does a `continue`, but the count has already gone up. That `continue` probably stays on the same row and tries its next value. Another matching value could then count the same invalid item again. So `count >= maxResultRows` can set `resultIsExceed` early, and the result set comes back short.

I'll move the increment to after `values.Append` in both the library and list branches, so only appended results count. For an invalid item I'll `break` instead of `continue`. That probably leaves the loop over the row's values, since an invalid item won't become valid on another match. Decrementing `count` in the rejection path would also work, but it's easier to get wrong. Tests should cover a mix of invalid and valid library items with the limit set. They should check that exactly `maxResultRows` valid rows come back before `resultIsExceed` is set, and that an invalid row with several matching values adds nothing.